Putting an item that is not worn into a character's bag, such as a material or quest item, must not break the equipment-suggestion flow. Such an item should simply produce no suggestion, and worn items should keep their slot behaviour unchanged.

Today GetEquipLocation maps each worn item type (belts, boots, fashion pieces and the rest) to its TSlotEquipment slots, then builds a list of INVENTORY.TInvLocation. For any other type it returns null. That means every caller has to remember a null check. EquipSuggestionManager is probably the caller that iterates the result when an item lands in the bag, so a non-worn item likely trips it. I could add null checks in the manager and at other call sites. Instead I would rather give the method an empty slot array for non-worn types, so it always returns a list. Callers can then loop with no special case, and an empty list naturally means "nothing to suggest".

The risk is a caller that relies on null to mean "not equipable". That test would now silently fail. I need to search every caller and switch any null test to a Count check. The doc comment should say that the method returns no slots for non-worn items and that the suggestion manager skips them. Tests should pin down that a non-worn item entering the bag raises no error and no suggestion. Some UI tests that address bag grid rows also need their expected paths updated; they now point at it2.